The height of one house floor, 2.5, is typed by hand wherever enemies are spawned, along with their depth values (1.55, and 1.5 for one enemy kind). The same room-height number is repeated for poltergeists, Dashenka, enemy movement between floors and the underground side planes. If the house layout ever changes floor height, every copy has to be found and edited, and a missed one puts enemies on the wrong floor or at the wrong depth. Enemy spawn positions should follow the one shared room-height and enemy depth settings so that they stay consistent with the rest of the house.

Today the enemy spawning code builds each enemy's start position with the same hand-written values in every branch. The INVALID, GHOST, SPIDER, CANDLES, TWIN and BED branches each instantiate their prefab at x, the room's floor index times 2.5f, and depth 1.55f. A later branch, which places an existing object at the room's left x or at its x plus Width(), sets the transform position to the floor index times 2.5f and depth 1.5f. None of these values are tied to anything, so the code works only while every other system happens to use the same numbers.

The 2.5f is the height of one floor, and it shows up far beyond this file. EnemyBase uses it to work out _endY when an enemy moves to another floor, to decide when _posY has crossed into _pathNextRoom, and to find the top of the current floor. Dashenka uses it for _posY, PoltergeistCommon uses it when it creates poltergeists, and GroundSidePlanes uses it to size the underground side quads. I want one shared room height, HouseBuilder._roomHeight, and every one of these places reading from it. Then a change to floor height can't leave enemies spawning one floor off from where their own pathing thinks they are.

For the depth values I'll use constants that EnemyBase already relies on, rather than making new ones local to this class. EnemyBase already places some enemies at _footprintsDepth when it repositions them, so using EnemyBase._footprintsDepth for the 1.5f spawn keeps spawning and later moves on the same value. The 1.55f spawns map to EnemyBase._defaultDepth, which matches how Dashenka and poltergeists take their depth from their own base classes. I could have pulled the numbers into private constants here. But that would only create a second source of truth next to EnemyBase, which is the thing I'm trying to remove.

The risk is a silent change in behaviour. I need to confirm that HouseBuilder._roomHeight is 2.5, that EnemyBase._defaultDepth is 1.55, and that EnemyBase._footprintsDepth is 1.5. If any of them differ, enemies would shift in depth and could end up drawn in front of or behind room geometry. The intent is a pure refactor, so the values must match exactly. The rotations, names, parenting and the x calculation stay as they are. Only the y and z sources change.

Other literals being folded into shared constants at the same time are the camera's hero offset (1.18f) in Portal and PoltergeistCommon, and the dream image offset (-500) in Dream. They are the same kind of cleanup but are separate from enemy placement. I'll still grep for remaining "* 2.5f" and "1.55f" uses to make sure no floor calculation is left on the old literal. A mix of both would be the worst outcome if the constant is ever tuned.

A test should pin down that each enemy type spawned in a room on floor N ends up at y equal to N times the shared room height. Spawned enemies should sit at the default enemy depth, and the repositioned enemy at the footprints depth. With the current constant values, those positions must be the same as before. A second check should change the room height and confirm that spawn y and EnemyBase's room-change thresholds still agree, so an enemy spawned on a floor is recognised as being in that room.